In the reports viewer, closing the tab you are currently looking at, for example the Information tab after a run, does not show the report tab that takes its place. Its content stays hidden, or the viewer does not treat it as the active workbook. The neighbouring report should become active and visible right away, so users are not left looking at an empty area.

The viewer keeps its documents in a tabbed view (`viewer.TabbedView`). When the active document is closed, the tabbed view picks a neighbour to activate. The trouble is probably in how our viewer responds to that switch. It may track the active workbook viewer only from an activation event that does not fire, or fires before the closed document is removed. It may also hide inactive report controls and never make the new one visible again. The result is that `GetActiveWorkbookViewer()` does not return the remaining report, or that report's control stays hidden. I still need to check how the closing and activation handlers are wired before choosing the fix. One option is to handle the document-closed path explicitly and make the new active document current and visible. I prefer that to patching visibility after the fact in `GetActiveWorkbookViewer`.

The test I want builds a summary workbook and switches the form to the viewer tab. It then adds the Information view and the report, activates the Information document, and closes it. After `Application.DoEvents()` it should assert two things: the active workbook viewer is that same report control, and the control is visible. Closing a tab that is not active should probably leave the active tab unchanged.